The folder write-permission check is too strict. It reports a folder as not writable whenever any of the current user's identities matches a write-deny ACL rule, even when another matching rule grants write. This can wrongly reject destination folders. The check should report writable whenever a matching rule grants write and is not a deny rule.

Right now HasFolderWritePermission loops over every claim in WindowsIdentity.GetCurrent().UserClaims and every FileSystemAccessRule in _rules, skipping rules whose identity does not match. When a rule has the write bit set ((int)FileSystemRights & 2), a Deny type makes it return false at once. Otherwise it sets isWriteAllowed, which is returned after both loops. So one matching deny rule, perhaps an inherited or group-level one, overrides every allow rule, and the folder is rejected even where the user can probably write.

I'll turn it into an early exit. The first matching rule that has the write bit and is not Deny returns true. Deny rules no longer end the search. That makes the isWriteAllowed flag and the return after the loops unnecessary, because falling out of the loops reaches the existing return false after the catch. The missing-folder path and the swallowed exceptions still give false. The doc comment needs rewording to match. Tests should cover these cases: a folder with a matching allow-write rule plus a matching deny rule gives true; only deny rules give false; rules without the write bit give false; a nonexistent folder gives false.